The jump-waves mission class is cluttered with redundant integer casts on its progress counter. They make the code look as if a conversion happens when it does not. The same kind of noise sits in other game-mode classes. The goal is cleaner code with no change in behaviour.

Today `GetLocalValue` returns `(int)current`. `CheckCollected` casts `current` to int in three places: when it compares against `lastCurrent`, when it stores into `lastCurrent`, and when it checks `>= GetTarget()`. Since `GetLocalValue` returns int, `current` is probably already an int, so every one of these casts is a no-op. Still, a reader could think the counter is fractional and is being truncated. I want to drop the casts and leave the logic alone: the redraw still runs on a count change or on `initCheck`, and completion still fires at `>= GetTarget()`. The other classes get the same treatment, such as the needless `(object)` and `(GameMode_basketball)` casts.

The one real risk is if `current` were a float or another non-int type. Then removing the casts would change how the values compare, and the assignment to `lastCurrent` might not compile. So I still need to check the field's declaration. Changing the field types is not the goal here. A quick test should pin down three things: the gauge redraws only when the count changes or on the first check, completion triggers exactly when the target is reached, and `GetLocalValue` returns the same values as before.